The oil monitoring test only passes because it re-runs the page's gauge setup by hand. Off a device, main-thread work runs at once, not queued as on Android, so the gauge reads the question's limits too early. The test should follow the device's real order: the page appears as it is pushed and shows the live reading with no manual calls.

Right now the test opens the checklist, runs TakeTPMCommand and waits for the OilMonitoringViewModel to report ComplianceHighValue of 24. It then casts the current page to OilMonitoringPage and calls SetTPMRange_Setup itself. The comment explains why. On a device the gauge setup is queued to the main thread and runs after the view model has read the limits. Off a device it ran at once, before the limits were read. The other tests now set a shared fixture main thread in place of a fresh MainLooper and wait for results that used to be asserted at once. That probably means queued work now runs in device order, so the manual rerun is just a workaround.

What the test still lacks is the page's Appearing, which the renderer raises as a page is pushed, before navigation to it completes. I hook the main NavigationPage's Pushed event and call SendAppearing on each pushed page. I do this instead of calling Appearing on the oil page after it shows up, because the order has to match. The hook stays attached past the try block, so any later push also gets Appearing, which is fine. The test should show that the limits load and that TPMStringValue reaches "14" on the current page without touching the page's handlers. The existing check that saves 14.5 as compliant within 0 to 24 stays as it is.